When the golf ball comes to rest on a surface that has no GolfTargetValue, the game gets stuck: the ball stays in its in-air state and the player can never take another shot. Landing on such a surface should count as a bad shot, sending the player back to the tee, so play can continue.

The stopped-ball handling reads a GolfTargetValue from m_currentCollider. When one is present, it places a marker and eventually calls CleanupForNextShot, which returns the state to eAiming. When it is missing, the code does nothing. Polling ends, but the state stays eInAir, and OnStrikeBall only fires from eAiming, so the player is locked out. The enum comment even says eInAir returns to eAiming only when the ball stops on a target, which records the gap.

An else branch on the val check can call BadShot, which already exists. Treating an untagged resting surface as a bad shot back to the tee matches the wording used elsewhere and avoids inventing a scoring value. I should check that BadShot really resets the state to eAiming, probably through CleanupForNextShot. I also need to update both comments. A test should stop the ball on an untagged collider and confirm that the state returns to eAiming at the tee.